Two problems with surface attraction. Flower spacing uses a distance counter that every attractor on a surface adds to, so non-player bodies make the player drop flowers too early. The height of an attractor above a surface is measured from its centre, not its edge, so bodies only look grounded when their centre touches the surface. Both need fixing.

Today every attractor that passes through the movement code adds lengthDiff.magnitude to _curFlowerInterval. The flower check then gates on attractor.GetComponent<Player>() != null, but the counter itself is shared, probably across all attractors the system handles. So any other body moving over a surface pushes the count toward FLOWER_INTERVAL, and the player drops flowers more often than every 3 units. The fix is to add distance only when the attractor is the player. Moving the player check into the accumulation is simpler than keeping a counter per attractor, because only the player ever uses it.

For height, the dot product of the local position against the surface normal gives the distance from the attractor's centre. I subtract attractor.Collider.radius so that zero means the rim touches the surface. The existing clamp to 0 then catches slight penetration, and the height < attractor.Height comparison keeps choosing the nearest surface. The shadow code already offsets by the radius. A test should check that the player lands on PlanetA during the level intro and that flower spacing stays steady when other attractors are present.